The generated `ConvertToManaged` accessors for `IAsyncOperation<T>` results name their marshaller types in `WinRT.Interop` with the `<#CsWinRT>` assembly prefix. The interop assembly is expected to emit these types under a `<#WinRT.Runtime>` prefix, because the generic definition (and `IBuffer`) lives there. With the mismatch, the `UnsafeAccessorType` lookup cannot resolve the marshaller. Methods such as `LaunchUriAsync`, `PickSingleUserAsync` or `ReadTextAsync` would then fail when converting their returned async operation. The accessor type names should match what the interop generator produces, so these async projections work again.

Each generated `*Methods` class in the ABI namespaces declares private `ConvertToManaged_IAsyncOperation_*` externs. They carry `UnsafeAccessor(StaticMethod, Name = "ConvertToManaged")` and an `UnsafeAccessorType` string that points into `WinRT.Interop`. That string encodes the marshaller's full name. The generic definition is tagged with its defining assembly, as in `<#CsWinRT>IAsyncOperation'1`. Each type argument is tagged too: `<#Windows>` for projected Windows types, `<#corlib>` for BCL collections, and no tag for primitives like `string` and `object`. The runtime resolves that name literally. If it doesn't match a type the interop generator emitted, the accessor fails at the call site of `LaunchUriAsync`, `AutoUpdateTimeZoneAsync`, `CheckUserAgeConsentGroupAsync`, `GetPropertyAsync`, `PickSingleUserAsync` and the rest.

The cause is the assembly tag on `IAsyncOperation'1`. The interop side names these marshallers with `<#WinRT.Runtime>`, which is probably the assembly that now defines `Windows.Foundation.IAsyncOperation<T>`. Our projection still writes `<#CsWinRT>`. The same mismatch applies to `IBuffer` when it appears as a type argument. In `IPathIOStaticsMethods` and the Rfcomm code, `<#CsWinRT>Windows-Storage-Streams-IBuffer` has to become `<#WinRT.Runtime>Windows-Storage-Streams-IBuffer`. This holds at any nesting depth, including inside the `IReadOnlyDictionary'2<uint|...>` argument.

I'm changing only the assembly tag in these strings. I'm not touching the extern signatures or the `ConvertToManaged_*` method names. Other options the code suggests, such as an alias on the interop side that maps `CsWinRT` back, or resolving through a non-generic helper, would add moving parts. They would also hide the real naming rule. The tag exists to mirror where the type is defined, so the accurate fix is to emit the right one. Since these sources are produced by our projection writer, the durable fix belongs in the code that picks the assembly prefix. The regenerated output then follows across every namespace, not just this file, `ABI.Windows.Storage`, `ABI.Windows.Devices.Bluetooth.Rfcomm` and `ABI.Windows.Data.Text`.

There is an edge case I need to check. Several classes also declare short-named internal externs, like `ppp`, `ppr`, `ppw`, `ppv`, `pqb` and `pqe`, plus accessors like `DeviceAccessStatusAsyncAccessor` and `BufferDictionaryPendingAccessor`. They target the same marshaller types but still spell `<#CsWinRT>IAsyncOperation'1`. This change doesn't cover them, so I need to look at whether any call path reaches them. If one does, it needs the same correction, or it will fail the same way. Type-argument tags that already point at the right assembly stay as they are: `<#Windows>`, `<#corlib>` and untagged primitives.

Other marshaller families need the same scrutiny. `ConvertToUnmanaged_IEnumerable_string`, for example, uses `ABI.System.Collections.Generic.<#corlib>IEnumerable'1<string>Marshaller` and is unaffected, because `IEnumerable'1` genuinely comes from corlib. I should also check `IAsyncOperationWithProgress`, `IAsyncAction`-style types and any other generics that moved to `WinRT.Runtime`. They probably need the same tag change if they use the `<#CsWinRT>` prefix.

For testing, the key check is that every `UnsafeAccessorType` string the projection emits resolves against the types `WinRT.Interop` actually contains. A build-time or unit check would compare the names. A runtime test would call one method per shape and convert its result. Good candidates are an enum result (`RemoteLaunchUriStatus`), `object`, `string`, a Windows interface (`IPropertySet`), a nested collection (`IReadOnlyList<User>`), and the `IBuffer` dictionary case. Each should return a usable `IAsyncOperation<T>` rather than throwing `MissingMethodException` or `TypeLoadException`.